The Action Management page's admin code has misspelled private field names. The action list control is named `_controlActon`, and the action editor stores its built-in marker in `_buildin`. These typos make the code harder to search and read. The UI tests also reach the action list by that misspelled name through reflection, so they are tied to the typo. I want the fields to be spelled correctly and the tests kept in step so they still find the list control and exercise the same add, select, preset and delete flows. Nothing the user sees or saves should change.

The admin page creates the action list as a private `MsItemListControl` field spelled `_controlActon`. It sets the title "Action List", docks the control into `panelLeft`, wires the add button and list view events, fills it with action items, and scans it in `ContainAction`. In the action editor, the string `_buildin` defaults to "UserDefine" in `Clear`, is loaded from `item.Builtin` in `SetItem`, and is written back to `item.Builtin` on save. Both names are misspellings. The second one also doesn't match the property it mirrors, which is already spelled `Builtin`.

The test file is where this matters to me. It doesn't use the field through the compiler. It passes the string "_controlActon" to `AdminHost.Field<MsItemListControl>` and to the local `Select` and `Row` helpers, and these probably look the field up by name with reflection. So renaming the field in the page alone would still compile, but every test that touches the action list would fail at runtime when the lookup finds nothing. The strings have to be updated in the same change: the preset setup helper, the add-and-save test, the reselect check after saving, the two operate-button calls for "Wiper" and "Day Mode", and the test that saves without a name. `_configAction` is already spelled correctly in the tests and stays as it is.

I could use `nameof` instead of string literals, but the fields are private to the page, so the tests can't reference them that way. Adding an accessor just for tests would widen the page's surface for no real gain. A plain rename keeps the reflection-based test style the rest of the file uses. `_buildin` doesn't seem to be reached by the tests, so renaming it only affects the editor class. I still need to grep the whole solution for both old spellings, including any designer files, in case something else refers to them by name.

The main edge case is a missed reference. With reflection, a leftover string fails quietly until that test runs. I'll search the test project for "Acton" and make sure no hits remain. Behaviour should be identical: the same "UserDefine" default, the same load and save of `Builtin`, the same event wiring and selection-index handling for empty and non-empty lists.

The existing tests already pin down what matters. After the rename they should still find the list by name, add a "Wiper" action, see "Save Action data successfully!", reselect it and read back the URL. The delete of a preset-referenced action must still be refused with its message, while the "Day Mode" call shows no further message and the remaining names stay as asserted. If any of these fail with a null field, a rename was missed, not a behaviour change.